The chart's drawing code reads a "simple highlight" colour from DigitalLineSeries, but the series does not keep that value, so the code that uses it cannot build against the class. Digital line series need to hold this draw state too, without changing how they are saved or loaded.

DigitalLineSeries extends BlockSeriesBase<uint[]> and starts with its RECT_LEFT, RECT_TOP and RECT_RIGHT constants. It has no member by the name the chart uses for the simple-highlight colour, which I know in this class as m_colorSimpleHighlight. That name is unclear, so I will put a comment beside the member that links it to its readable meaning. Other series get members in the same way: AreaSeriesPolar gets its fill colour, AxisDragNib its colour, Sector and HighLowSeriesBase several fields each. In HighLowSeriesBase, a wrapper property over an existing field was enough. I need to check whether DigitalLineSeries already has such a colour field to wrap. If it does not, I will declare a plain field of type ElvaRo.RenderingDefinitions.ColorRD.

I will mark it [NonSerialized] and internal. Only the chart's own code reads it, and the series' saved form must not change. One edge case: the field starts as default ColorRD. HighLowSeriesBase sets its highlight to half-transparent white, so I need to check that the drawing code sets this colour before it uses it. A test should save and reload a DigitalLineSeries and confirm that nothing changes. It should also render a highlighted digital series to confirm that the colour is read.